Files that are read-only, or that another program has open for reading, cannot be encoded, decoded or added to the queue. Loading such a file, or a folder containing one, either fails with an error it shouldn't or crashes the UI with an unhandled exception, even though we only ever need to read these files. Any file we can read should load, encode and decode normally. A file that truly can't be opened should produce an error message box, not a crash, whether it comes from the open-file dialog, a loaded folder or the command line.

Both the encode and decode routines open the input with `new FileStream(fileName, FileMode.Open)` only to read its `Length`. Without a `FileAccess` argument, that constructor asks for read-write access. So a read-only file throws `UnauthorizedAccessException`. A file another process holds with `FileShare.Read` throws a sharing-violation `IOException`, because we're asking for write access the other holder doesn't allow. The folder-loading loop has the same problem. The open-file dialog handler already uses `File.OpenRead`, so it asks for the right access, but it has no try block at all.

The real fix is to ask only for `FileAccess.Read` everywhere we just measure the file. With a default share of read, that coexists with another reader, which is exactly the situation the test sets up. The catch blocks are the second half. Encode and decode catch only `IOException`, so an access-denied error escapes them. The folder loop catches only `UnauthorizedAccessException`, so a sharing violation escapes there. I'll widen each to both types, using an exception filter on `Exception`. I don't want a bare `catch(Exception)`, because that would also swallow real bugs like a null reference and hide them behind a message box. Two separate catch blocks would duplicate the log-and-show body. The dialog handler gets the same filtered catch wrapped around its open, enqueue and close.

Some edge cases remain. If the other holder has the file open for writing, our read-only open with read sharing still conflicts. It should then surface as a caught `IOException` with a message box, not a crash. The `StreamReader` that encode and decode create after measuring the length still needs a look, to make sure it doesn't reopen the file in a way that reintroduces the conflict. The streams are closed by hand rather than disposed, so a throw from `Length` could leave one open. That is worth checking, but it isn't what this task is about.

The test should load a folder through `getDir` while the test itself holds the file open with `FileAccess.Read` and `FileShare.Read`. It should then encode that file and check that the `.encoded` output differs from the input, then decode it back. Because a failure would pop a modal message box, the test needs a timer. The timer accepts the folder dialog and closes any error box it finds, so a regression ends the test with a failed assertion instead of hanging it. The existing command-line round trip should keep passing under the renamed test.